With RequestUpdate turned off, the DALI status block fires its Update event twice for every accepted signal, so anything wired downstream runs twice. Each accepted signal should produce exactly one Update, and the output ports should already hold the new value when it fires.

Right now the handler first decides whether to call _targetUpdate?.TriggerEvent(). With _requestUpdate on, that happens only on a change. With it off, it happens for every accepted signal. After that it calls SetOutPortUint32Value(onValuePort), where onValuePort is statusChanged || !_requestUpdate. The existing comment says that with RequestUpdate off, this call fires Update a second time. So the duplicate comes from the port writer raising its own event on top of the explicit trigger. It also means the first Update fires before the ports are written, so a listener may read stale values.

I could drop the explicit trigger and rely on the writer instead. That would spread the firing rules across two places. I'd rather keep the single, readable decision around TriggerEvent. So I move the write ahead of it and pass false, so the ports hold the new value when Update fires, and only the explicit trigger raises it.

I also skip the write when onValuePort is false. That case means RequestUpdate is on and nothing changed, so the ports are probably already correct, but it is worth confirming that statusChanged covers every port the writer sets.

Tests should pin down three cases. With RequestUpdate off, one signal gives exactly one Update. With it on, an unchanged signal gives none. With it on, a changed signal gives one Update, and the ports already read the new value when it fires.